The drag tests still build a tray by hand and drag a brush out of it, then check where it ends up and that it goes back once. That behaviour is probably better covered by the scene-level tests, where real trays carry real tools. Meanwhile, gaps remain elsewhere: a wrong key at the stable's padlock, lock panels on unbought scenes, gift bubbles in the spa, and buying food without enough coins. Drop the hand-built tray test and cover those cases instead.

Today the tray test in DragTests builds a TrayContainer from loose parts: a "TrayContainer_0" object with a ControlRoot holding a boxed "Brush" at x -200, plus a BgRoot. It checks that the tray starts below y -500 and that MoveIn brings it in and enables the brush's collider. It then drags the brush with a run of Moved and Stationary touches, expects it to sit near (0, 100), and on release expects it back at (-200, 0, 0) with OnGoBack called exactly once. The setup copies child names that TrayContainer probably looks up internally, so the test pins the tray's hierarchy more than its behaviour. The spa scene test already takes a brush from a tray and watches it go home, so this bare version probably adds little. I'd rather delete it than keep patching it to match the tray's internals. The reward-box tap-versus-drag test stays as it is.

I'm putting that effort into scene tests instead. In the stable, a wrong key should vanish, leave KeyShakeParent empty and leave five keys back on the ring. The padlock, hearts and horse should not move. BuildStable and BuildSpa gain a bought flag so unbought scenes can be checked for their SceneLockPanel with LockKeys "P003" and "P008". The bought paths should assert that no lock panel appears. BuildSpa becomes internal so the stable tests can reuse it. A gift bubble should pay once, fly to Goback and return to the pool, and when reused empty it should pay nothing. Feeding with too few coins should show CoinTipDialog and leave the coins and food unchanged.